When a player raises the chaal but cannot afford the raised bet, the bet quietly falls back to the minimum. However, the bet label keeps showing the earlier, higher amount. The label and slider should always show the amount that will actually be bet, so players are not misled.

In the raise handling inside GameplayActionCtrl, there are two places that call CheckChipsOnTurn after the bet is bumped. If that check fails, currentBetVal is reset to turnData.min_bet and the method returns at once. That early return skips the code further down that refreshes the bet label and the ChaalSlider. So the table holds min_bet while the UI still shows the value from before. The comment there admits this stale-label behaviour.

The simplest fix is to keep the fallback assignment and drop the return in both branches, so execution reaches the shared label and slider update with the corrected value. I prefer this to copying the label update into each early-return path, because one update path can't drift out of sync. I still need to confirm that the code after these blocks does not raise currentBetVal again or act on the unaffordable value. A test should drive a raise with too few chips and check that the label and slider both show min_bet. It should also check that an affordable raise behaves as before.